After saving a new inventory quilt pattern entry, the dialog does not read back the entry's ID. Its own current ID is still the old value, so the lookup finds nothing. The dialog should read back the ID of the entry just saved so later steps work on the right record.

After a successful save, the inventory dialog creates a MyInventoryQuiltPatterns and calls Find with its own currentID. For an existing entry that works. For a new entry, the dialog's currentID has not been updated by the save, so Find probably returns null and currentID keeps its earlier value. The ID the record was actually saved under is held by addEditItemController.currentID, which is probably set during the save. I will look up by that ID instead. I will not use the pattern's ID, and I will not try to copy the controller's value into the dialog before the save. The null check stays as it is, so a failed lookup still leaves currentID untouched. I will reword the comment to say where the ID now comes from.

The wish-list dialog has the same pattern, with a comment saying a new entry's id is still 0 there. It gets the same fix so the two stay consistent. A test should save a new inventory entry and check that currentID afterwards equals the controller's saved ID. A second test should check that editing an existing entry still keeps its ID.